Tidy up the main menu script. The feedback email routine builds a platform string that nothing uses. The dialog animation helper takes a target-position parameter whose name, "points", suggests several points. Remove the dead code and give the parameter a clearer name, without changing behaviour.

In the feedback handler, after hiding RateUs and fetching the support email, the code declares a local platfrom, sets it to an empty string, then sets it to "Android". Nothing reads it, because the subject string is hard-coded with "Google Play". So the variable is dead, and it also carries a misspelling. I am dropping it rather than wiring it into the subject, because adding it to the subject would change the email text users send. That belongs in a separate change if anyone wants it.

The animateDialog parameter is a single Vector3 passed to iTween as "position", with islocal true. Calling it position matches both the hash key and the doc comment. Callers pass it by position, so renaming it does not affect them, though a quick search for any named-argument use is worth doing. No behaviour changes, so a test only needs to confirm that the dialogs still bounce to the same local positions and that the feedback email subject is unchanged.